When the motion sensors are zeroed, the chosen zero is not kept, so the app forgets it between sessions. The device's zeroed roll, pitch and yaw should be stored and read back later. Until the sensors are zeroed, the zero should be (0, 0, 0).

This settings component already reads values through this.store.GetValueOrDefault, with keys made from KeyPrefix plus the property name, as AutoConnectWithBluetoothEnabled does. There is no setting for the attitude zero, so I am adding AttitudeSensorZero as a VectorData of roll, pitch and yaw in radians. The store probably handles only simple values, so I am keeping it as one string of three numbers separated by ';'. The default is "0;0;0", so an unzeroed device reads as zero.

The formatting has to be culture-independent. Both parsing and writing use InvariantCulture, which matters in locales that use a comma as the decimal mark, and I write with the "R" format so a double round-trips exactly. I set the value through this.store.Set. A test should zero the sensors, read the zero back and check it matches, and should also check that a fresh store gives (0, 0, 0).